The many-NetCDF-to-BIL conversion cannot be relied on today. When the grid folder path does not already end in a separator, the form appends a Windows-style backslash, so input files are not found on systems that use a different separator. Nothing checks this conversion end to end either, whether it is opened from the main window or through the "netcdf2bil" start mode. I want it to find the dated input files on any platform and write one correct BIL/HDR pair per file found, with missing values written as the chosen missing value. That behaviour should be covered by tests.

In frmNetCDFtoBil_ManyNetCDF, both conversion paths build netcdffoldername from txtGridFolder.Text. If the text does not end with "\", they append "\". Later, per-date file names are joined onto that string. Where the directory separator is "/", the result is a path containing a backslash that names no real file, so no input is ever found. The simplest fix follows the code's own pattern: compare and append IO.Path.DirectorySeparatorChar instead of the literal. That leaves Windows behaviour unchanged. Switching to Path.Combine everywhere the name is assembled would be cleaner, but it would touch every place the string is used later, and I would rather keep the change small. A folder typed with a trailing "\" on a "/" system would still get a separator added after it, and I accept that.

Both paths also run ReDim latindex(0) immediately before latindex(0) = 0. That resize discards whatever length latindex was declared or sized with elsewhere. Later reads probably expect that length, so shrinking it to one element is likely wrong. I still need to look at how latindex is declared and where else it is indexed before I drop the ReDim. If it is not sized anywhere earlier, removing the ReDim would leave it Nothing. Assuming it is sized there, the plain assignment is all that is needed.

For tests, I will add a helper that fills the grid and output boxes: grid folder, prefix, a ".nc" suffix, grid date format index, output folder, an "out" prefix, a ".bil" suffix, output date format index, and "-9999" as missing. The callers set the date combos, since monthly and dekadal forms use different combos. The first test reaches the form from the main window through btnManyNetCDF2Bil. It uses short data in files for January and March 2001, with grid format index 7 (YYYYMM) and output index 8 (YYMM), and runs over January to March. February has no file, so the message should read "2 bil files successfully generated from netCDF files!". Exactly out0101 and out0103 .bil/.hdr should exist. The header should report 16 bits, and the values should be the stored shorts with 32767 turned into -9999, since scale_factor and add_offset are not applied.

The second test launches through MainModule.Main with "netcdf2bil" and waits for the form to appear, which covers that entry point. It uses two dekadal float files, with grid format index 0 (YYYYMMK) and output index 1 (YYYYEK), and dekads 1 to 2 of January 2001. The expected outputs are out200101 and out200102. A float fill of 3.4028235e+38 inside the data must come out as -9999, and a negative value such as -7.25 must survive unchanged. The header check uses the fields the existing AssertHdr helper compares, including "33" as the bit field.

The existing helpers that press buttons call PerformClick on whatever Ctl returns. I will cast to Button explicitly there so the call is plainly bound to Button and fails clearly if a name points at something else. Whether that is needed depends on Ctl's return type, which I should confirm while editing. The new tests set Text and SelectedIndex through Ctl, so whatever it returns has to support that.

Between them, the tests should pin the file count in the message, the exact sorted list of output names, header fields, and the exact values including the missing-value substitution. Because the folder is given without a trailing separator, they also exercise the separator fix directly.